The build list offers every released title the player owns, even titles whose copies are all already placed on the floor. The placement prompt also does not say how many copies are left. The result screen's "新纪录！" banner is wrong as well: it lights up whenever the final score merely equals the stored best, and a tie is not a new record. The build list should offer only titles with copies in stock, and the placement prompt should show the stock count. "新纪录！" should appear only when the score really beats the previous best.

CreateBuldList walks udat_.gameDataList_ and skips entries only when the base data's state_ is not 1. Placing a machine uses up one copy (num_), so a title with nothing left in stock still shows up in the build list. I'll also skip entries where gd.num_ <= 0. The -1 and -2 plan entries that start each tab are untouched. In the placement prompt branch, idx already indexes gameDataList_, so I'll fetch that GameData and append its num_ to "选择摆放的位置" as "（库存N台）". A test can then look for "选择摆放的位置（库存1台）" with a single copy, and afterwards check that the placed title is gone from the next build list while another title such as 极速狂飙 still appears.

For the high score, the draw code works out record as clearPoint_score >= clearPoint_highScore && score > 0. That is wrong in two ways. Once the update step has already copied the score into clearPoint_highScore, the two values are equal, so a tie and a real new best look the same. And a tie with the old best passes the >= test anyway. The update path already has the right test: clearPoint_score > clearPoint_highScore, the same branch that saves the score and plays the jingle. I'll set a new field, clearPoint_newRecord_, inside that branch and have the draw code read it. I could instead store the old high score and compare against it in the draw code, but that repeats the comparison in a second place, and the flag cannot drift from the save and jingle logic.

One thing to check: the flag has to start false for each result screen. A fresh form instance probably does this, but if the form is reused I'll need to reset it where the clearPoint state starts. Tests should cover a strictly higher score, which should show "新纪录！", and an equal score, which should show "最高纪录".